The particle node code calls clamping and saturating as methods on the value, like `speed.Clamp(min, max)` or `alpha.Saturate()`, and the engine math helpers don't support that, so the code doesn't compile. Float and int values need to support that style, and existing static calls must keep working.

Today Clamp for float, int and double, and Saturate for float, are plain static helpers next to Lerp, Pow and Sqrt. Callers must write Clamp(v, min, max) or Saturate(v). The particle nodes, unlike most of the other math-type members they need, are written in the member-call style. I could rewrite every call site in those nodes. Instead I mark the first parameter of the float and int Clamp and of Saturate with `this`, turning them into extension methods. Every existing static call still compiles unchanged, and the new style works too. I leave the double overload alone because nothing I know of needs it as an extension.

This only compiles if the enclosing class is a static, non-generic, top-level class. I still need to check that, and to check for any other Clamp or Saturate extension in Zalrafen.Kernel.Engine that could make a call ambiguous. A float receiver with int literal bounds should still pick the float overload. Tests should check that 1.5f.Saturate() gives 1, that (-3).Clamp(0, 5) gives 0, that a value inside the bounds comes back unchanged, and that the static form returns the same results.